Resource loading is spread across several differently named helpers: this warm-up code calls ResourceUtil.Find, and other places call LoadRequiredPrefab, LoadResource or LoadPrefab. Each name implies slightly different behaviour, so readers can't tell which one to use or what happens when a path is missing. We want one loading call by path, with an optional clone flag, used the same way everywhere, including the pickup and chest warm-up here. A missing resource should be reported clearly. Warm-up behaviour should stay the same: the same prefabs get instantiated, configured and destroyed.

This method warms up gameplay objects. It instantiates each pickup prefab at spawnLocation with an identity rotation, calls the setup method that matters (SetAmount on GoldPickup, SetCubelet on CubeletPickup for tiers 1 through 6, SetItem on ItemPickup and UniqueItemPickup), and then destroys the instance. It instantiates and destroys CubeletBase and ChestPickup too, without calling any setup method on them. Every prefab it touches is fetched with ResourceUtil.Find<GameObject>(path, false) using paths such as "Warmup/GoldPickup", "Cubelet/CubeletPickup" and "Chest/ChestPickup".

The problem is not this method's logic. It is the variety of loader names across the codebase. Skill cast effects use LoadRequiredPrefab, an AI setup uses LoadResource, item icon loading uses LoadPrefab, and this file uses Find. I'm consolidating all of them on a single ResourceUtil.Load<T>(path, clone). It calls Resources.Load<T>. When the result is null it logs "Resource not found: " plus the path and returns null. Otherwise it returns either the shared asset or, when clone is true, an instantiated copy. Every call here passes false, so the method gets the shared prefab and Object.Instantiate makes the copy, exactly as the surrounding code already expects.

I'm keeping the helper thin and renaming the calls, rather than keeping Find as an alias or moving this warm-up to the new ObjectPool. An alias would preserve the naming confusion I'm trying to remove. Pooling would change what warm-up means: it deliberately instantiates and destroys objects to exercise their setup paths, and it doesn't keep instances around. So in this file I only swap the call name. The paths, the false argument, the casts with "as UnityEngine.GameObject", the GetComponent calls and the Destroy calls all stay as they are.

Missing assets are the main edge case. If a path resolves to nothing, Load logs the path and returns null. Object.Instantiate on null then throws, so warm-up still fails loudly, but the log now names the missing path. I'm not adding null guards here. Silently skipping a missing warm-up prefab would hide a real content problem.

The other existing constraints stay untouched. The gold loop indexes pu.modelRefs[currencyCount] and relies on the prefab holding at least 5 entries. The cubelet loop assumes tiers 1 to 6 inclusive. Neither depends on how the prefab is loaded. Beyond this file, every caller of the old names needs to move to Load. That includes the skill cast effects, the bomb projectile setup and LoadItemPrefab, whose fallback to WEAPON_ICON_DEFAULT still works because Load returns null on a miss. I still need to search the rest of the project for remaining uses of Find, LoadRequiredPrefab, LoadResource and LoadPrefab, since any leftover call won't compile once the helpers are gone. I should also check whether any old helper behaved differently on a miss, for example by throwing instead of returning null, because callers may have relied on that.

A test should run this warm-up with all the listed resources present. It should confirm that each prefab loads, gets configured through its setter and is destroyed without errors. A second test should call Load with a nonexistent path and check that it returns null and logs the "Resource not found" message with that path. A third should check that clone set to true returns a distinct instance rather than the shared asset.